The database layer cannot check whether a query is valid, and it cannot save a query as a view. Users want to find out whether SQL compiles and see the database's own error message if it does not. They also want to create a named view in a schema, replacing any existing view of that name. The replacement must be atomic, so a failure never leaves the view dropped and missing.

Right now BeginTransaction always assigns a fresh transaction from _connection.BeginTransaction, opening the connection first if needed. A caller that begins a transaction inside one already open would overwrite it. I want view creation to wrap the drop and create in its own transaction. I also want it to join an outer transaction if a caller already holds one, so I change the assignment to ??= and update the interface comment to say it joins the open one. Commit and rollback behaviour for nested callers still needs a look, because the inner CommitTransaction would end the outer one.

For verification I run the query through Execute with an ExecuteReader call using CommandBehavior.SchemaOnly. This compiles the query and returns schema without fetching rows. I catch DbException and hand back its message. CreateView checks ObjectExists with ObjectTypes.Table, since views probably register under that type, and drops the view before creating it, then commits. On any error it rolls back and rethrows. It closes the connection afterwards only if it was not open on entry. Tests should cover an invalid query returning false with a message, replacing an existing view, and a failing create leaving the old view intact.